When the dump is parsed on a machine whose culture does not use a comma as the decimal separator (English, for example), the SN and Sort fields come out wrong. A value like "12.7" is read as something other than 12. The numbers should parse the same way on any machine, because the dump always writes '.' as the decimal point.

Right now the code replaces '.' with ',' in data[2] and data[3] and then calls Decimal.TryParse using the current culture. That only works under a culture where ',' is the decimal separator. Under a culture where ',' is a group separator, "12.7" turns into "12,7", which is probably read as 127, so _SN and _Sort are silently wrong. The real cause is that the parse depends on the machine's culture while the input format does not. I can't fix that by picking a different character to swap in. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number and leave the text alone. I'll need to add System.Globalization to the usings and update the comment so it no longer talks about the swap.

The clamping stays as it is. _SN clamps at >= Int32.MaxValue and _Sort clamps at >, and both casts still drop the fraction. If parsing fails, the field keeps its earlier value. A test should run under both a comma culture and an invariant/English culture and check that "12.7" gives 12, that an integer gives itself, that a value above Int32.MaxValue gives Int32.MaxValue, and that text that cannot be parsed leaves _SN at 0.